Mission 30's first task should complete once a player has earned $50AC, but it does not. Players who reach that amount stay stuck on the task until they have earned ten times as much, which stalls their progress through the mission chain.

The check that marks completedmission30task1 compares the parsed earnedvalue against BigInteger.Parse("500000000000000000000000"). That is 5 followed by 23 zeros, or $500AC, while the goal is probably meant to be $50AC (5 followed by 22 zeros). The literal has one zero too many. The fix is to drop that zero. The other guards stay as they are: completed87 must be 0, completedmission29 must be 1 and missionNexttimerbuffer must be at most 0. I will not rewrite the threshold in some other form. The neighbouring checks use the same string-literal style, and a single-character correction keeps this one consistent with them. It is probably worth checking that any text shown to the player for this task names the same amount.

The comparison is >=, so earning exactly $50AC has to be enough. A test should pin that boundary down. It should mark mission 29 complete, set earnedvalue to "50000000000000000000000", collect from the oil wells through collectFarmClick, and assert that completedmission30task1 becomes 1.